The social panel and social log tests only check state and counts, so a label that renders a "missing string" placeholder from an absent localization key can go unnoticed. The tests should fail whenever visible social UI text shows such a placeholder.

The friends-panel test favorites a friend and asserts on social().Following and entry().IsFavorite. The log test asserts the notification order from Notified(), that log.Content holds 3 children because the broadcast is pop-up only, and the popup text. Apart from the popup text, none of this looks at the rendered strings. A localization lookup that falls back to a "missing string" marker would still pass, as long as counts and flags are right.

I'll add DoesNotContain checks on the text components. For the panel, right after the favorite succeeds, I'll scan panel.GetComponentsInChildren<TMPro.TMP_Text>(). For the log, after the child count check, I'll scan log.Content.GetComponentsInChildren<UnityEngine.UI.Text>(). The two use different component types, which probably matches how each view is built, but that still needs a look. A substring match on "missing string" is enough and doesn't tie the tests to specific translations. GetComponentsInChildren without includeInactive skips inactive objects, so hidden labels aren't covered.